The dashboard session part of the launcher does too many jobs. Restoring a saved companion session, refreshing the account, signing out and the whole sign-in flow all live beside the page-building code. Most of that logic sits in long closures inside LoginPage and the account tab strip, so it is hard to read, review or test alone. I want this file to build pages only, with the session work and the sign-in and tab handling in clearly named places. What the user sees must not change: sign-in, the race guards, sign-out, tab switching and focus.

Right now this file holds three session routines. RestoreCompanionSession loads the stored session, tries one rotate when it is past its local expiry and otherwise clears it. It then confirms the token with /auth/me and logs out on any non-network error. RefreshCompanionAccount refetches /auth/me and ends the session on Unauthorized, or when the token is gone and ApplyMe returns true. CompanionLogout clears local state first, then after a 1500 ms delay makes a best-effort server logout with the token it captured. Beside them, LoginPage builds the form and defines two closures. The `field` closure adds a label and a bordered control to the panel. The `go` closure runs the whole sign-in: Login, persist, a token race check, clearing the password, /auth/me, a second race check, choosing the page, relayout, and a catch that reports failure only if no token took hold.

The difficulty is that all of this behaviour is captured state: `p`, `user`, `pass`, `error`, `submit` and the Launcher fields, reached only through lambdas built inside a layout method. Nothing can be exercised without building the page, and the session lifecycle is spread through UI code. The account tab strip works the same way: a lambda per segment that captures `key` and `layout`.

I will take the three session routines out of this file. Sign-out gets one entry point, CompanionSignOut, and the LOG OUT button calls it. It probably lives in another partial file of Launcher, and I still need to check that it keeps the current order: clear locally first, then the deferred best-effort server call using the captured token. In LoginPage the closures become a small holder object (named `ei`, a name that is not descriptive). It keeps the panel, the inputs, the error text and the button as fields, and exposes AddField, Submit and the named handlers SubmitClick, SubmitKey and FocusUser. The tab segments get a shared owner `em` that holds the Launcher and the layout callback, and a per-key `en` whose OnTabClick does the switch. I could keep the lambdas and only shorten them, but the lambdas are the thing that makes the logic hard to reach. Named handlers on an object also let a test drive the flow directly.

The edge cases are the subtle parts of `go`. Both token checks must still compare against the token Login returned, and `submit` must be re-enabled on each early return. The password must be cleared and refocused when sign-in fails, and cleared on success. Any /auth/me failure after a good login must still open the account page, with empty data and the ErrMessage note. The catch may set compAuthError only when compApi.Token is null. Enter in the password box must set Handled before it starts sign-in. Clicking the tab that is already active must not rebuild the layout. The MaxLength limits of 10 and 20 stay on the inputs.

Other places change with this. Callers of RestoreCompanionSession and RefreshCompanionAccount need checking so they resolve to wherever that logic now lives. The helper types need access to Launcher members such as compApi, compRelayout, PersistCompanionSession, Gem and DT. Elsewhere in Launcher, LoadDashLive, OpenRoster and the old auth panel are also leaving, and StatBar and PlaceInput get default parameters, so every call site still needs a compile check.

Tests should cover these cases. A failed Login leaves an error, an empty and focused password box and an enabled button. A token replaced during Login or /auth/me leaves the shown state alone. A /auth/me error after sign-in still shows the account page with a note. An exception with no token sets the start-failure message. Enter is marked handled. A click on the current tab does nothing, and a click on another tab changes compAccountTab and lays out once.